When a raster element or a 3D area is drawn by picking a point that lies inside two overlapping surfaces, the new element ends up attached to whichever surface the search reaches last, not the first one. The result depends on search order instead of a stable rule. The element should always refer to the first surface found at that point, so that reopening or editing it lands on a predictable host surface.

The raster tool's lookup walks the candidates under the picked point, climbing _node up through its parents to find a surface area (ba). The plane selection used by 3D areas does something similar and fills o. Neither loop stops once it has a hit, so a later candidate probably overwrites the earlier one, and the last surface wins. The smallest fix is to break out of the outer loop as soon as ba (or o) is set. I would rather do that than sort or filter the candidates, because "first found" is the order both tools already walk. The rectangle drawn here can come out with more than one contour, so I also need to look at the contour merge in the grid element's geometry build. There the inner loop starts j at 1, so contour 0 is never a target and cannot take openings. It also removes Contours[i] while adjusting j, which leaves i pointing at the wrong entry. I'll make j run over every index except i, and after a merge decrement i and break.

The UI test should build two surfaces that share the corner 10 0 0, one reaching 12 2 0 and the other 13 3 0. It then picks 11 1 0, which lies inside both, and draws a rectangle with each tool. It asserts that there are exactly three BaseSurfaceArea objects and that the third one's single referenced guid is the first surface's ObjectGuid. A unit test should check that a rectangle inside a raster outline collapses into one contour with two rings and an area of 11.